Album covers sometimes fail to load when a new song arrives while the previous cover is still downloading. An incoming recording-state message can also be echoed back as a recording switch. Each new song should show its own cover reliably. An external recording change should only update the displayed state.

Today RecordingState assigns IsRecording through the property setter. Judging by the comments, the setter broadcasts the new value, so mirroring a state that changed elsewhere sends it back out as a switch request. I plan to write the backing field _isRecording directly and raise InvokePropertyChanged("IsRecording") myself. The early return for an unchanged value stays, and the bool cast still throws on a bad payload. A test should send a recording-state message and check two things: the property-changed event fires, and no switch is broadcast.

For album art, AlbumLoaded reuses one _webClient. After CancelAsync the client stays busy until its completion has run, so an immediate DownloadDataAsync can fail. Waiting for the completion would stall the new song. Instead I create a fresh WebClient for each download and hook DownloadDataCompleted to it. The field therefore can no longer be readonly, and the other view models need the same treatment. The old client's completion can still fire after cancellation. DownloadDataCompleted probably has to ignore cancelled results, and that still needs a look.